`importDocument` only works reliably when the source was loaded with the `complement-counter-arc` property set to "yes". A taxonomy loaded without it does not copy cleanly: its labels and calculation links should come across, but today they probably do not. Importing an instance that has footnotes also goes wrong: the footnote arcs in the target should belong to the target's own instance information, not to the source document's. Both cases should work and be covered by tests, so that importing does not depend on a load-time setting.

The only import test turns on `complement-counter-arc` before loading. Its comment even says the links must be loaded with their counter arcs, which makes a workaround look like a requirement. When the property is off, a link arc has no counter arc, so the arc copier gets a null `iCArc`. That value is then used as a key in `dmSet.ContainsKey`, which probably throws or misbehaves. The fix is to treat a null counter arc as "no counter arc to map" and give the copy a null `cArc`. I prefer that over forcing the property on during import, because it keeps import independent of how the source was loaded.

Instance imports have a second gap. Contexts are mapped into `dmSet`, but the source context's `OwnerInstanceInformation` is not. Footnote arcs copied later therefore have no target to resolve their owner document to. I plan to record `iContext.OwnerInstanceInformation` mapped to `xbrlDoc.InstanceInformation` at the point where contexts are added. This means the target must already have instance information. The test has to create it with `createInstanceInformation` before importing, and that probably also matches what callers need to do.

For tests, I'll reword the existing comment so it describes what happens rather than prescribing the setting. A new taxonomy test loads `test.xsd` without the property, imports it, and checks that the labels and the calculation root's children Revenue and Cost are copied. A new instance test imports `valid.xml` with its footnotes. It checks the Revenue value, finds a value with a footnote, and asserts that the footnote arc's `OwnerXLinkDecl.OwnerDocumentInformation` is the same object as the target's `InstanceInformation`. That pins the mapping down exactly, rather than just checking that some owner is set.